The form's reset code still reads the main volume unit from the old settings location. The main volume unit, Volume_Main, is now kept somewhere else in PoolSettings. Because of this, the default selections for source, copies, mode and format can stop following the unit the user configured. The reset should take Volume_Main from where it lives now, so these defaults match the configured unit again. It should treat unit 4 specially exactly as it does today.

Today the reset clears NotesTextBox and then checks PoolSettings.PoolConfig.VolumeKind.Volume_Main three times. If it is 4, SourceComboBox gets its third item and Mode and Format get their first. Any other value gives Source its first item and Mode and Format their second. CopiesComboBox takes the item at Volume_Main - 1. The settings are being reorganised and the volume units now sit under PoolSettings.SecondaryProfile.MainParameters. Any place still reading the old path reads a stale or wrong value. The same move is happening in the volume validation and result formatting code, which also reads Volume_Second. All of these need to point at the same place, or the conversions and the combo defaults will disagree.

I'm only swapping the path in each of the three checks and the Copies index. I'm not merging the repeated "= 4" tests into one branch or caching the value in a local. The other call sites repeat the full path too, and keeping this a pure relocation keeps behaviour identical and easy to review. The existing limits still hold. Volume_Main must be between 1 and the Copies item count, or Items.Item throws ArgumentOutOfRangeException. Source needs at least three items and Mode and Format at least two. A test should set Volume_Main under the new location to 4 and then to something like 1. It should check that Source, Copies, Mode and Format land on the expected indices each time. I still need to search the project for remaining reads of PoolConfig.VolumeKind.